In MsgLocalizer, the field that holds the file-type segment of the localization file name is named jsFile. That suggests a JavaScript file, but the value actually comes from the LocFileType resource, and it is used as one segment of every candidate file name. It also appears in the not-found error message. The misleading name makes the file lookup harder to follow and invites wrong assumptions when the resource value changes. The field should be renamed to say what it holds. The lookup and the error behaviour must stay exactly as they are.

The constructor sets jsFile from RenteLio.Properties.Resource.LocFileType before anything else runs. It then calls getLang, which fills propLang and propTwoLang. After that, the lookup builds three candidate paths. Each is folderPath, then MsgLocalizerFileName, then jsFile, then for two of them LocLangSeparator plus a language, then LocFileExtension. When no file is found, jsFile is also passed as an argument in the message built with LocFileNotFoundMessage. Nothing here is specific to JavaScript, so the name jsFile is simply inaccurate. The doc comment already calls it the "file-type segment", which matches the resource name. Renaming it to fileType lines the code up with both.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment, the three concatenations, the argument to the not-found message, and the two comments that mention the field by name. The order of statements in the constructor must not change, because the lookup still depends on the field and the language values being set first. A wider restructure, such as pulling the three repeated concatenations into a helper, is tempting. I'm keeping this to a pure rename so behaviour can't drift. A similar clarity pass is probably being made to local names in the locale-ID reader, and other files may change alongside this one. Any string in other files that still mentions jsFile, such as documentation or comments, still needs a look.

Behaviour should stay identical, so a test should confirm that the three candidate names come out unchanged. With and without a language file present, the same file should be picked. When no file exists, the not-found message should still include the LocFileType value. A clean compile shows that no reference was missed.